The project currently builds only on .NET 7 or later. It relies on source-generated regular expressions and on newer string-splitting and span APIs. It should also compile and behave identically on an older target framework, without those newer APIs. Every pattern, option and parsing result must stay exactly as it is today.

In this file, ErrorSummarizer declares DlcMessageNameRegex and NoModuleNamedRegex as [GeneratedRegex] partial methods. The regex source generator fills those in, and it is missing on older frameworks, so the file cannot compile there. The same pattern recurs in SchemaCatalog, DatabaseValidator, LinDatabaseParser, TemplateRenderer and the Python version probe. Those files also use StringSplitOptions.TrimEntries and span overloads of string.Concat, which need the same treatment. To keep every call site untouched, I keep each method name and have it return a static readonly Regex built with the identical pattern and options. I considered adding RegexOptions.Compiled, but I leave it out so the options stay exactly as they are.

The Split replacement is trim, then drop empty entries, which matches RemoveEmptyEntries with TrimEntries. Substring calls replace the AsSpan slices. The classes can stay partial. Tests should pin down the match results, such as the name and dlc groups and the module name extracted from "No module named 'x'", plus the comma-list parsing of " a , , b ".